Explosions break when they hit a character controller that has no rigidbody. The damage and push code reads the position from the rigidbody, so such a player is neither hurt nor slammed correctly. Explosion damage and knockback should work whether or not the controller carries a rigidbody.

Right now ApplyDamageToCharacterController calls GetDamageFromRigidbody(hit.rigidbody, ...), and the push path calls hit.rigidbody.ClosestPointOnBounds. When a CharacterController carries no rigidbody, both go through a null rigidbody. That probably throws, or at best gives no usable distance, so the player takes no damage and is not slammed. I will take the closest point from the collider itself with hit.ClosestPointOnBounds. The collider always exists, and its bounds are what the player actually occupies. I will not attach a rigidbody to the player, and I will not add a null fallback to the rigidbody helper. I compute the distance inline and use the same linear falloff, (1 - Clamp01(distance / explosionRadius)) * explosionDamage, so that damage matches the rigidbody case.

The test destroys Player.rigidbody, waits, and then places the player at (20, 0, -30). It spawns an explosion at (20, 0.5, -27) with explosionDamage 10. The test expects health to drop by exactly (int)(10 * (1 - 2.5/6)), which fixes the bounds distance at 2.5 and the radius at 6. It also asserts that CharacterDirection.slammed is true and that no exceptions were raised.